Level 12 spawns the player at the position meant for an earlier level instead of its own. Every other level uses its own slot in the player position table, so level 12 should too. Otherwise the player appears in the wrong spot.

In TempGameManager, the branch that activates what is probably level 12 detaches the camera and Control. It then sets Control's local position from Player_Positions_AcordToLevel[2], and the skybox from Skybox_According_To_Level[2]. Index 2 for the skybox looks right: the test expects skybox 2 for level 12. The position index looks like a copy-paste slip, because the test's expected position sequence otherwise climbs steadily through the levels. I'm changing only the position index to 10 and leaving the skybox and environment alone.

The test currently encodes the bug: its expected positions hold 2 for level 12. I'm updating that entry to 10 so that EachLevelSetsUpItsEnvironmentPositionAndSkybox checks the intended mapping. The test should pin level 12's position to slot 10 while its skybox stays at 2. The other level branches probably need a quick look for the same kind of slip.